Several geometry tests in the test suite are weak. They set a property and read it straight back, or compare absolute values so that a sign is never checked. They also collect query results into a layer's point list, which then owns the same point twice. I want these tests to pin down real behaviour instead. An empty polyline should not change its list's extent. A clipped polygon's rings should already run the way their states say. An arc built from two tangents should report a signed sweep, and an identity transform should leave that sweep alone. Drop the assertions that only echo setters.

Several tests in this file only assign fields and read them back. The polygon test sets Text, TapuAlan, Elevation and Filled and checks them. The symbol test does the same with Angle and Height, the smart object test with Angle and Digit, and the text test with Bold. These checks pass as long as the auto-property exists, so they prove nothing about geometry. I'll drop them. I'll also drop the IsCoordIn pair and the Vertex3D.Delta check from this place. Where a test still depends on a value, such as ScaleFactor on the smart object, which the clone assertion later reads, I keep the one assignment it needs.

The arc test has the real gap. After CalculateFor2Tangent with the tangent points (0,10), (0,0) and (10,0), it asserts Math.Abs of the rounded SweepAngle equals 100. Wrapping it in Abs means a sweep with the wrong sign would still pass. The path runs south along the first leg and then east, so the turn is counter-clockwise, and in this convention that should be −100. I'll assert the signed value. The follow-up step currently rotates by 50 and again checks only the absolute sweep. I'll replace it with arc.Transform(new Shift()), an identity transform, and assert the sweep is still exactly −100. Any transform path that recomputes the sweep and loses its direction will then show up. A rotation check could come back later, but first the sign has to survive the simplest transform.

For polygons I want to know that ClipPolygon returns rings already oriented as their RingState says. I'll clip the holed square against a window that fully contains it, from −1 to 20. Then I'll assert that ClockwiseCorrection on the result returns false, which means nothing needed fixing. The existing check that ClockwiseCorrection on the original polygon returns true stays. So does the later IsClockWise assertion. The pair shows the method reports a correction only when one was actually needed.

In the list test I'll create an empty polyline with layer.CreatePolyline(true) and then a real polyline from (0,0) to (10,0). The Polylines extent should then be exactly 0 to 10 on the Left/Right axis. If an empty polyline fed a default or zero-size rectangle into the union, the bound could shift. Including the origin hides that here, so it may be worth a look at how an empty item's extent is defined. The production side of this, and of the clip orientation, may need its own change. I'll have to check that these assertions actually fail before any fix lands and pass after.

The GetPoints test currently collects into layer.Project.CreateLayer("Bulunan").Points. That list belongs to a layer, so adding an existing point to it leaves the point owned by two layers. Teardown or a later object count could trip over that. I'll use layer.Project.CreateList<IPoint3D>() instead, a free list that holds references without owning them. The single-handle assertion that follows is unchanged.

None of this needs new fixtures. The Ring and Polyline helpers and ProjectTests.Point already exist. What the tests should fix in place is the signed sweep angle, the sweep's stability under an identity transform, the orientation of clip output, and the exact extent with an empty member.